When I print a selection from the organizer target grid after filling gaps, the empty slots do not print properly. For a numbered slot with no preset behind it, the Bank column stays empty, and the beat column probably shows a meaningless 0. I want every selected slot to print its number and its bank/position (for example "01/002"), with name, style and beat left blank when no preset is there. Users need to see where the free slots sit in the bank layout. Sorting by beat should still work when some rows have no beat.

In report type 1 the print code takes only Nr. from each grid row. It fills name, style, tempo and the bank/position text only inside the loop over bf_print.gp, when a preset with the same nr is found. For a gap slot the loop never matches, so bank is never set. Name and style probably stay at whatever the row carried, and beat stays at the int default of 0. The bank/position calculation depends only on gp.nr and max_ppb, not on the preset, so nothing requires it to sit inside the match.

I'll move that calculation out of the inner loop so it runs for every row. I'll keep the 1-based arithmetic and the D2/D3 padding: with max_ppb 64, 128 gives "02/064" and 129 gives "03/001". Before the lookup I'll reset name and style to string.Empty, so a blank slot prints blank and not stale or null text.

For beat I'll make the field int?. A 0 printed for an empty slot would look like a real tempo, so a missing tempo should stay null and print blank. Presets that match still assign myitem.tempo. Other report types that assign beat from an int should still compile, but every place that formats or compares beat needs a look to be sure null renders as empty. The Beat sort in both directions has to switch to Nullable.Compare, since int? has no CompareTo. With that comparison, nulls come first in ascending order and last in descending order. Report type 9 I'll leave alone.

The test builds a target file with presets 1 and 3 only, runs the gaps fill, selects Nr. 1 to 3 and prints the selection. In the preview it should find, in this order, "1", "01/001", "Eins", "2", "01/002", "3", "01/003", "Drei". That pins down that slot 2 gets its position and no name. Because the test reads the preview through the dialog callback, the modal helper should close the dialog even when that callback throws, so a failing check ends the test rather than hanging it.